The jitter buffer throws away any packet whose sequence number sits behind the expected one. When a sender restarts with a much lower sequence number, every packet is counted as late and dropped, so playback stalls. A backward jump that large should resynchronise the buffer, just as a large forward jump does.

Right now Insert computes a signed 16-bit distance with RtpSeq.Diff(seq, _next). Any negative distance counts as Late and returns TooOld. Only a forward distance of _slots.Length or more leads to Flush and the soft reset. That is asymmetric. A sender that restarts, or a stream we rejoin, can easily land thousands of sequence numbers behind _next. Those packets are never late in the real sense, yet we reject all of them until the numbers happen to catch up, which may be a long time.

I'll keep treating small negative distances, strictly above -_slots.Length, as TooOld, because those really are stale packets for slots we have already passed. A distance of -_slots.Length or below goes down the same far-jump path as the forward case, and I'll update the comment to say "either direction". Tests should check that diff = -1 and diff = -(Capacity-1) still return TooOld and increment Late. They should also check that diff = -Capacity triggers the reset and does not count as late.